C# code in the framework has no easy way to call a Lua function by module and name and get its return values back. Each caller has to look up the Lua state and function by hand. Wanted: one helper that handles this and gives nothing back when Lua or the function is missing.

The utility class in the SimpleFramework namespace currently holds only path and persistence helpers such as SetAppPersistData. It has nothing for calling into Lua. The new wrap and widget code, and probably the other changed files, need to call Lua functions from C#. Looking up LuaScriptMgr.Instance and fetching the function in every place would repeat the same steps and the same null checks. So I am adding a static CallMethod(module, func, params object[] args). It joins the names as "module.func", calls the function with the args, disposes the LuaFunction reference, and returns the results.

Edge cases: if the manager instance is null, for example before startup, or if GetLuaFunction finds nothing, the method returns null instead of throwing. Callers have to treat null as "not called". I need to add the LuaInterface using directive. A test should check three things: null when the function is missing, the Lua function's results when it exists, and that the args are passed through in order.